Inviting Facebook friends pays the 200 gold bonus wrongly. If the player cancels the invite dialog or the request fails, the callback throws, and the save can happen before the reward lands. A cancelled or failed invite should give nothing, and a successful one should persist its reward.

Right now InviteFriends opens the app request, and its callback deserializes result.RawResult and indexes resultList["to"] without checking anything. When the player cancels, or the request returns an error, there are probably no recipients, so that indexing or cast blows up inside the SDK callback. Also, GameManager.GM.Save() runs right after the request call, outside the delegate. If the callback is asynchronous, the save happens before MoneyInSafehouse gains the bonus, so a reload loses the gold. I'll return early on result.Cancelled or a non-empty result.Error, and move Save into the callback after the credit. I'll also swap the literal 200 for a named InviteGoldBonus. Separately, Awake destroys the duplicate manager but then falls through into the rest of setup, so it needs a return there too.

A test should invite two recipients, reload with GM.Load, and check that the credited amount is still there, along with the analytics "amount=2" line. Then, with the request set to cancel, clicking invite again should leave the money unchanged and print no exception. The expected starting balance in that test probably needs another look, since other files' defaults are changing too.